The window orientation value called Horizontal is easily confused with the GUI layout orientation of the same name, such as the Horizontal used on stack panels. It should be called Landscape instead. The Android game code, which sizes and places the on-screen virtual gamepad by orientation, has to use the new name so it keeps building. The gamepad's size and position on screen must stay exactly as they are now.

In the Android game class, the virtual gamepad is sized in two places: once when it is created after content loads, and again when the client size changes. Both check `GameConfig.Orientation` against `WindowOrientation.Horizontal`. In landscape they use `GameConfig.GuiWidth` as the reference width, and otherwise `GameConfig.GuiHeight`. The side of the square is two fifths of that width. `DestRect` sits 10 in from the left and 20 above the bottom of the GUI. The resize path also builds `ScreenRect` from `Window.ClientBounds`, using the width in landscape and the height otherwise. The enum value is being renamed to Landscape, so these three comparisons must use the new name. The arithmetic and the rectangles do not change.

I am not keeping Horizontal as an obsolete alias. An alias would let two names for the same value drift apart, and the point is to stop the mix-up with the GUI `Orientation`. That means every other use of the old name still needs a look. That includes other platform projects, any place the orientation is read from settings or parsed from a string, and the portrait counterpart if it is being renamed too. A test should pin the sizing: at a landscape GUI width of 800 the side is 320, and its top is at `GuiHeight` minus 340. It should also check that a non-landscape orientation still takes its reference width from `GuiHeight`.